On the results screen, the message for each human player picks between " WINS!" and " FINISHES IN POSITION n" in two places: once for a signed-in gamertag and once for a "PLAYER n" fallback. Two copies of the same text can drift apart. The wording should have a single source so both cases always read the same. What players see must not change.

In the loop over `players`, each human `PlayerDefinition` gets a message. It starts with either `p.Profile.gamer.Gamertag` or "PLAYER " + (p.PadIndex + 1). Both branches then repeat the same ternary on `i`: index 0 gives " WINS!", and any other index gives " FINISHES IN POSITION " plus (i + 1). I want to work out that suffix once, in a local string before the profile check, and have both branches append it. I'm choosing a local over a helper method because the expression is used only here and depends only on `i`. I'll leave the separate `i == 0` check that loads the gold cup texture alone. It handles a different concern.

The output must stay identical. That means the same spacing, the same 1-based position, and the same result whether or not `Profile` is null. A test should check the message text for the winner and for a later position, with and without a profile.